When the ring window opens on a heat, the course length, standard time and maximum time that the office has already stored for that heat do not show up in the window's fields. The judge's table sees nothing useful there and would have to type the values in again, which is slow and can introduce mistakes that then flow into the time faults. Opening the ring window should show the stored length, standard time and maximum time for the selected discipline and class straight away, and this should hold on Mono as well as on .NET.

The ring window fills its course fields in DisziplinKlasse_TextChanged, which runs when discipline or class changes. For the class combo, cbGruppe, that handler is wired to TextChanged. cbGruppe is a DropDownList, and under Mono a DropDownList combo does not raise TextChanged. So when the window selects the heat's class, the handler probably never runs, the stored ttdisplayparcours row is never read, and tbLaenge, tbStdZeit and tbMaxZeit keep whatever they had before. The data is in the database; the window just never asks for it.

The narrowest fix is to subscribe the same handler to cbGruppe.SelectedIndexChanged, which Mono does raise for list selection, and to note why next to the wiring. I considered two other routes. One is to change the DropDownStyle so TextChanged fires. That would let users type free text into a class box that must match a stored class. The other is to call the handler by hand after the window loads, but that misses later class changes. Switching the event keeps the handler name and its logic as they are. I should still check whether cbTurniertag and the discipline combo, both DropDownList as well, rely on TextChanged in the same way and need the same change. I also need to confirm that the handler copes with no selection (index -1), since SelectedIndexChanged can fire for that too.

For the test I extend the fixture OeffneAnlage with optional laenge, stdzeit and maxzeit parameters and write them into the laenge, stdzeit and maxzeit columns of the ttdisplayparcours row it inserts. They default to 0, which is what the fixture wrote before, so existing tests see the same data. The fixture builds the SQL by plain concatenation, so these stay integers and no quoting is needed.

The new test opens the ring window with 170, 45 and 68, as if the office had saved them. It then asserts that tbLaenge, tbStdZeit and tbMaxZeit read exactly "170 45 68". These values differ from the 160/40/60 that the neighbouring test expects after editing. A pass therefore proves the window loaded the stored row, not that it kept values the window had written itself. It also fails clearly if the handler never fires, because the boxes would then not hold those numbers.